Post-state handling in the aggregator's sync code uses bare numbers like 1 and 2 for the read and deleted bits. This makes the checks hard to read and easy to get wrong. They should refer to the named read/deleted states, with behaviour left unchanged.

In this file, marking a row read sets state to the literal 1. When stored records are queued for sync, the code tests state against 0 for unread, masks with 1 for read and masks with 2 for deleted. A nearby comment already names MaskStates.Read and MaskStates.Deleted and notes that a read, deleted post lands in both lists. The numbers and the names mean the same thing but are never tied together, so a reader has to trust that 1 and 2 match. I am switching to (int)MaskStates.Read and (int)MaskStates.Deleted. These names probably already exist, since the comment uses them, and the bit values stay as they are. The state == 0 checks stay literal because zero is "no flags", and I won't assume a named member for it.

The same cleanup is spreading elsewhere. The code that replays post state compares against PostSyncData.MaskStates. Folder-type literals 0, 1 and 5 become EFolderType constants, and alert-option bits get ConfigInfo names. Before relying on the names, I should confirm their values, MaskStates.Read = 1 and Deleted = 2, since everything depends on that. A test should check that a record with state 3 still lands in both the forced-read and forced-deleted lists, and that state 0 lands only in forced-unread.